The UnionPay payment flow has two problems. The bank-chooser dialog is never disposed after it closes, so each transaction leaves a form behind. When the terminal answers a failed transaction with only a short result string, parsing that reply throws instead of telling the cashier that the transaction failed and what response code came back. Both should be fixed.

Right now I create FrmBankchoose175, show it modally, and read bankNo from it. For the QR-type choices (银联码, 微信, 支付宝, 其它) I read frm.QrCode later on. The form is never disposed, and a ShowDialog form is not disposed automatically when it closes. I want to dispose it as soon as I have its values. So I copy QrCode into a local next to bankNo, dispose the form, and assign ls_Qrflag from that local. The early return for an empty bankNo then runs after disposal too, which is fine.

On the reply side, FStr_bufremit is split on '|' and the code after that assumes the full field layout described in the comment. A failure reply probably carries only a code with few or no separators, so indexing into the array fails. If Retarr has fewer than 9 elements, I set parm.MessageText to "交易失败，响应码：" plus Retarr[0] and return parm. Split always yields at least one element, so Retarr[0] is always there. Tests should cover a reply with no separators, a reply with exactly 9 fields that still parses normally, and the QR choices still passing the chosen code through.